On the menu, pressing Back while the main menu is still sliding out toward the Offline 8 Ball modes screen breaks navigation. That early press should not act: the modes screen should still open, and a later Back should return cleanly to the main menu.

Clicking the 5_Offline8Ball button in menuMainGroupCtr starts a transition in which the main menu slides out and offLineModesCtr comes in. The Escape handler probably acts at once on whatever screen it thinks is current. Mid-slide, neither screen is settled, so a Back pressed then can leave the main group and the modes screen in a mixed state. Where exactly the handler decides this still needs a look. I want Back to do nothing until the slide-out has finished. I prefer that to queueing the press and replaying it afterwards: a replayed Back would close the modes screen as soon as it appeared, which is not what the user saw on screen when they pressed the key.

The test clicks the button and runs 30 frames so the slide is still in progress. It then presses Escape and runs 90 frames, and offLineModesCtr must be active. A second Escape, followed by 90 frames, must bring menuMainGroupCtr back and hide offLineModesCtr. That pins down both the ignored early press and a normal Back once the screen has settled.